The tank and soldier tests still use soldier ids 40001 and 40002, which probably do not match the soldiers the raider table defines (7001 and 7002 are the ids to use). Tests built on ids the table may not know risk passing or failing for the wrong reason. Every soldier test should use the table's real soldier ids: compose, star-up and rank-up, the soldiers panel, and the equip swap. The description of the login fixture should also sit with the login helper and describe the logged-in player fully, so a reader can trust the numbers the tests assert.

Today the login helper puts soldier 40002 into the first seat of tank 1001, and the tests work with that soldier and a locked soldier 40001. The activate test finds the locked soldier through `GetFilteredData(FilterMode.OnlyInactive)` and expects `activeItemNum` of 20. The panel test expects the owned cell to show "Lv.1" and "炮手", and the locked cell to show "0/20". None of these assertions mean much unless the raider table really holds soldiers with these ids. The soldiers to aim at are probably 7001 and 7002, so I am moving every use over to them.

The fix is a straight rename of the ids, with no change to what each test checks. The login fixture seats 7002 instead of 40002. `RaiderUpReply` answers for 7002. The star and rank test sends `SendUpgradeStarMessage(7002)` and `SendUpgradeQualityMessage(7002)`. The activate test composes 7001 and checks that the compose request carries 7001. Its reply builds an item with `iResID` 7001, and the instance pushed by `PushSoldierCard(7001, 7)` uses the same id. The equip test pushes 7001 into the bag and swaps it with 7002 in seat 1 of tank 1001. Its move request and reply use the new ids on both sides, and after the reply 7001 sits in `astRaiderList[0]` while 7002 goes back to tank 0.

I could add rows for 40001 and 40002 to the test's table data instead, but that only makes the tests agree with made-up soldiers. It would also hide a mismatch between the client's raider handling and the soldiers the game really defines. Using the table's own ids is the simpler choice and checks more. Whether the table rows give 20 cards for activation, and a gunner rank label for 7002, still needs a look at the table itself. If they don't, the assertions on "0/20" and "炮手" will say so right away, which is what I want.

The comment describing the fixture sits above `Tank()` today, but what it describes is set up by `Login()`. I am moving it onto `Login()` and folding it into the comment already there. It now also records what a reader needs to follow the asserts: level 20 and 5000 gold, xp 5 on tank 1001, and that soldier 7002 sits in the gunner seat. The activate test's comment still says the button shows once the item table holds the soldier's card, but the test calls `SendActivateMessage` directly and never checks that. I am trimming it to what the test actually does: ask for a locked soldier of the raider table the way its cell's button does.

There are a few edge cases to keep intact. The second press while a compose request is pending must still send nothing. The refusal must still land in the message box with "没有足够的碎片来激活" and free the button. A press for an owned soldier must send nothing, even after the id changes. In the equip test, 7001 must start with tank 0 after it is pushed as a card. The swap then has to keep `bRaiderNum` at 1 rather than add a second raider.

The tests should pin down the same behaviour as before, now on real ids. Compose, star-up, rank-up and move requests must carry the right soldier id, and replies must update both the `SoldierData` and the seat in the tank record. The panel must list 7002 as owned and 7001 as locked. Other test files are changing alongside this one, so I will run the whole suite and not just this class.